Refining a warrior previews and refunds soul stones for each of its acupoints. Today that refund is worked out from the warrior's own level and quality, never from the acupoint's own level, so every acupoint pays back the same amount. A level-2 card with a level-1 acupoint is credited as if the acupoint were level 2. The refund per acupoint should follow that acupoint's level times the warrior's quality. The preview and the amount actually granted should both show the corrected total.

In LuaCalcValue, the card refund loops over ww.warrior.acupoints.Values. For each entry it adds CalcAcupointReturn(level, item.Quality) to val["soul_stone"]. The level passed in is ww.warrior.GetIntProp(WarriorIntProps_Level), so the loop variable pa is never read. The comment and the summary on CalcAcupointReturn both say this outright. The fix is to pass pa.level and update both comments so they say it is the acupoint's level under "acupoint_level". I keep the per-entry loop and the base lianhua.card_ret formula as they are.

The test that refines the spearman needs new numbers. The spearman is quality 3, card level 2, and has one acupoint at level 1. Its preview was 3 * 10 + 2 + 2 * 3 = 38 and now becomes 3 * 10 + 2 + 1 * 3 = 35. The second card's part, 2 * 10 + 1 + 1 * 2, doesn't move. Its acupoint level and its card level are both 1, so the old and new formulas agree. That makes the shown reward "Soul stones x58" where it was x61. I'll rewrite the comments in the test so they name the acupoint level apart from the card level.

The test should keep checking that the preview label and the server's grant agree. Both probably read this same calculation, so they should move together. The spearman case is the one that tells the two inputs apart. The server side probably computes the grant on its own, so whether it applies the same acupoint-level rule still needs a look. Otherwise the x58 assertion will fail.